On the THJGDYGroup 提货申请 (multi-product delivery) screen, adding a product does not work. The 添加 dialog never learns how much of the entered product is available, so the user cannot choose a quantity or commit it, and no delivery application (619501) can be submitted. A user should be able to enter a product code, see its available amount, pick a quantity, add the row, fill in contact and address, and submit the application.

The reply handler that computes maxSell forwards it to AmountSend subscribers only when GlobalData.curItemID is btnLeftCancle. The comment says this is for the cancel screen. DeliveryForm, the add dialog opened from UcDeliveryDY, subscribes to AmountSend and waits for its available amount. While that dialog is open, the current item is btnLeftDeliveryDYYT, so the amount is dropped and maxAmount is never set. I will change the condition to btnLeftDeliveryDYYT and rewrite the comment to name DeliveryForm. I won't raise AmountSend for every item. The same reply also fills UcDelivery1.LblTextBox2 on other screens, and firing the event unconditionally could reach a subscriber that no longer applies. I still need to check that nothing on the cancel screen depends on AmountSend before I drop that branch. When there are no subscribers, the amount is still simply dropped.

The test should follow the real path. It clicks the btnLeftDeliveryDYYT link and takes UcDeliveryDY1. Inside the dialog hook it types 600001 and pumps until maxAmount is 200 and unitAmount is positive, which waits for the amount to arrive without asserting it. It then sets the quantity to 10 and commits. After that it asserts that dgvDeliveryCode holds one row. Then it fills the phone, name and address fields, calls btnDeCom_Click, and waits for query 619503 to gain exactly one row. On failure it prints the message boxes so a rejection can be diagnosed.